Stopping the temp folder cleaner does not reliably stop it. If a cleaning run is in progress when Stop is called, that run schedules the next one, and cleaning keeps going after shutdown. Once Stop returns, no new cleaning run should be scheduled.

TimerCallback runs CleanTempFiles and then calls Start unconditionally to schedule the next run. Stop calls DisposeTimer, which probably leaves _timer null. These run on different threads, so a callback already in progress when Stop is called does not notice. It calls Start anyway, creates a fresh timer and undoes the stop. Nothing coordinates the two paths.

I'll add a private lock object, _timerLock. Stop disposes the timer while holding it. The callback takes the same lock, checks whether _timer is still non-null, and only then calls Start. Checking without the lock would still leave a gap between the check and Start. Locking both sides makes "stopped" and "reschedule" mutually exclusive. CleanTempFiles in the callback stays outside the lock, but Start cleans again while the lock is held, so a slow cleanup can still block Stop. If Start itself takes the lock elsewhere, the nested call is fine because C# locks are reentrant. Whether DisposeTimer really sets _timer to null still needs a look, because the check depends on it. A test should call Stop while a callback is running and then confirm that no further cleaning runs happen.